The file upload control only carries some of its settings over to the inner field. It passes the accepted extensions and two messages. The messages for a missing extension, an overlong name and an oversized file are not passed, and neither are the size and length limits, the accepted MIME types or the width. Accepted-extension entries written with a leading dot, such as ".pdf", also never match. Both should work as configured.

In the method that copies the control's properties onto `field`, only AcceptedExtension, MessageIllegalExtension, MessageFileNotFound and Enabled are set. So MessageNoExtension, MessageTooManyChars, MessageMaxFileSizeReached, MaxFileSizeMb, MaxCharsFilename, AcceptedMimeTypes and Width stay at the field's own defaults, and the configured limits and texts are probably ignored. I'll copy each of them across next to the existing assignments. That is the smallest fix and keeps one place responsible for syncing. I should still check that the field type has settable members with these names and matching types.

In the extension check, AcceptedExtension is split on ';'. Each entry is compared case-insensitively against the extension without its dot. An entry like ".pdf" therefore never equals "pdf". I'll apply TrimStart('.') to each entry before the comparison, so "pdf" and ".pdf" both match "report.PDF". I'm deliberately not trimming whitespace, to keep the existing behaviour, and I'll update the comment to say so. Tests should cover ".pdf" matching, "pdf" still matching, case-insensitivity, and a name with no extension still being rejected. They should also confirm the copied limits reach the field.